When the scheduler reports maintenance along with a note, players on the login page should see that note in a dialog. This should happen even when the announcement page cannot be downloaded. Otherwise players get no explanation for why they cannot log in.

The only change is a new test, so the behaviour to pin down is how the login page handles a maintenance answer from the scheduler. A VersionControlServerRes with errorCode 2 means maintenance, and customMsg carries the operator's note. In the test environment there is no web access, so the web announcement cannot load. Whether the page still surfaces the note in that case probably depends on code I still need to read. The test covers that path directly rather than assuming the announcement download succeeds.

I reuse the existing helpers. OpenTheLoginPage_BehindTheSignatureCheck gets to the page, ServerAnswers injects the reply, and WaitFor with ADialogSays("Back at noon") waits for the dialog. I also assert that Login_Main_WebAnnounce_UIView is on top, so the announcement view still opens even though its content failed to load. The note must not be dropped or hidden behind a failed fetch. No production file changes alongside this test.